Host-session tests can click through the Yes/OK questions an action raises, but they have no way to check what those questions said. A test needs to assert that, for example, combining bars across selected lines that share no bar mark shows the right message.

Right now AnswerQuestions runs the action while a 100 ms timer looks for a visible modal form. For each one it finds, it presses Yes, or OK if there is no Yes. It returns nothing, so the text of each question is lost. The smallest fix is to have it return a list of strings, adding an entry for each modal it answers just before pressing the button. Existing callers that ignore the result keep working unchanged. For the text I want to reuse DialogDriver.Describe, which already collects a control's text and treats MessageBoxForm specially, rather than writing a second reader here. That means changing Describe from private to internal.

There are edge cases. An action that raises no question returns an empty list. If several modals come up in sequence, they are recorded in order. The list is filled on the UI thread by the timer tick, so reading it after Pump finishes is safe. A test should pick two bar lines in the schedule grid that share no bar mark, trigger Combine Bars, and assert that one of the collected texts contains "The selected lines do not share a bar mark."